After moving to the newer Caliburn.Micro, the event aggregator's `IHandle<T>` is asynchronous, so our message handlers no longer build. They still implement the old synchronous handle method. The app view model's handlers for environment changes and view-model changes need to satisfy the current interface. Behaviour must not change: the publish menu item still refreshes whether it can run, and bursts of edits still collapse into one definition rebuild. Other handlers across the project need the same treatment.

Today this view model implements `IHandle<EnvironmentChangedEventMessage>` and `IHandle<ViewModelChangedEventMessage>` as explicit `void Handle(message)` methods. The current interface instead expects `Task HandleAsync(message, CancellationToken)`. I'll keep the bodies exactly as they are and return `Task.CompletedTask` at the end. I won't mark the methods `async`, because nothing in them awaits; an `async` method would only add a state machine and a compiler warning.

There is one consequence to keep in mind. `First` throws if the publish menu item is missing, and it will still throw synchronously rather than come back as a faulted task. That matches today's behaviour.

The view-model-changed handler keeps its coalescing. When `_populate` is false and the view model is initialized, a message from this view model or one of its descendants sets the flag and queues `PopulateDefinition` through `Execute.BeginOnUIThread`. The cancellation token goes unused, which is acceptable because the work is trivial and already deferred to the UI thread.

The `group.widget` using in this file probably isn't needed and may clash after the upgrade, so I'm dropping it. The same signature change has to be made in every other `IHandle` implementation: the step, node-properties and XML-editor handlers. Files that don't already have them need `using System.Threading` and `System.Threading.Tasks`. Where a `Query` name became ambiguous, I'll fully qualify it.

A test should pin down three things. Publishing `EnvironmentChangedEventMessage` triggers `RequeryCanExecute` on the publish item. Several `ViewModelChangedEventMessage`s in a row cause exactly one populate. And each handler returns an already-completed task.